Screen names sent to analytics are hardcoded string literals scattered across the view models, such as "Regulatory", "Support" and "Daily check". They drift and are easy to mistype. Every screen's tracking name should come from one shared, central definition so reports stay consistent.

Right now RegulatoryViewModel sets ScreenName to the literal "Regulatory" in its constructor. The same thing happens across the other screens: Support, About, Daily check, Get started, System info, Customer Service and more. Each one assigns its own string. Nothing ties these strings together, so a rename or typo silently breaks analytics continuity. I'm pointing every view model at a shared TrackScreens set of names in the Tracking services namespace. That needs a using for Oblalin.SmartApp.Core.Services.Tracking in each file. Only the ScreenName assignment changes, and the rest of each constructor stays as it is.

Some entries are more than a direct copy of the old literal. "Select Connect Demo" becomes SelectionConnectionMode, and Customer Service keeps its two branches, first-time and regular. I still need to check that the values in the central definition match what the dashboards expect, so any real rename is deliberate. A test should pin each view model's ScreenName to the expected shared value.